Rebuilding the local foreign key columns from their Global counterparts overwrites every row of a table. Rows whose GlobalX is unset still get an X value written. Only rows that actually carry a global reference should be touched, so nothing else is rewritten.

The method loops over the foreign key fields of a model. For each one it runs an UPDATE that sets X to the Id found in the foreign table where that table's global key matches the row's GlobalX. There is no WHERE clause, so every row in the table is rewritten. For rows whose GlobalX is NULL, the equality never matches and the subquery yields nothing, so X is written as NULL. That happens even if X already holds a local value the sync never touched. It is also wasted work on rows with nothing to resolve.

The simplest fix is to filter the UPDATE to rows where Global{field.Name} IS NOT NULL. Wrapping the subquery in COALESCE with the current value would also keep X, but it would still touch every row. The doc comment needs to say the update only covers rows whose GlobalX is set.

Rows with a non-null GlobalX that matches no foreign row still get NULL, as before. A test should check three things:
- a row with NULL GlobalX keeps its existing X;
- a matching row gets the resolved Id;
- a non-matching, non-null GlobalX yields NULL.